The account screens behave badly when the backend can't be reached or when a password contains symbols. If the country list fails to load when opening registration, nothing is shown, and a later submit can crash on the empty spinner. If the register call or the SMS "resend" fails, the app either crashes or stays on the loading spinner with no message. Passwords containing characters such as & or # are cut off, because they go into the request unescaped. Users should get the usual "no internet" dialog, and passwords should reach the server whole. The account tests should cover both.

Right now registration builds its insertUpdateUser URL by pasting the raw first name, last name, email, phone and password into the query string. The reset-password, SMS-verification and other reqsmscode paths do the same with the phone and password. Anything after an & becomes a new parameter, and # starts a fragment, so "p&ss#word9" reaches the server as "p". None of the awaited HttpClient calls in register or Btnresend_Click sit in a try. A failure there escapes an async void handler. The country-list loaders do catch, but they swallow the error silently. That leaves an empty spinner, and SelectedItem.ToString() then throws on submit.

The fix is to escape each user-entered value with Uri.EscapeDataString. The calls that have no try get one, and their catch shows Common.Nointernettitle()/Nointernetdesc() in the same way the other screens already do. The silent country-list catches show that dialog too. Reading the spinner through Common.ConvertToString and refusing an empty country code turns a missing list into the normal "Please select proper country code" warning, not a crash. In register, the loading panel is made visible before the request. After a failure it has to go back to Gone, so the catch path must hide it. I would rather escape each value than build the query with a helper, because that keeps the existing URL strings and changes the least. The reset screen also treats only status "1" as success. I'll leave the countrycode as is, because it comes from the spinner and is not typed by the user.

In the tests I add a shared NoInternet string built from the two Common messages. The SMS test gains a resend while the server is down and expects that dialog. The reset test switches to "new&secret9" and checks that the store holds exactly that value and that the user can still sign in. A new test opens registration with the server down. It expects the dialog, dismisses it, and checks that an empty submit gives the firstname refusal without a crash. It then goes back and reopens registration with the server up. It registers with the server down, expects the dialog and checks that loading is Gone. Last, it submits "p&ss#word9" and checks that the store holds that password with CountryId "4" and that the app lands on SMSvarificationpage. Every test ends by asserting that Phone.Crashes is empty.